The hand replayer does not work when it plays a hand back step by step. The pot display does not update as the hand advances. The replay loop also runs each hand command off the UI thread, but the page's handlers draw on screen. A replayed hand should advance visibly on screen, with the pot value kept current, from first command to last.

Today the replay loop in the visualizer view model runs as an async task. It waits while IsAnimating is set, sets AnimationDuration to 600 and calls RunCommand directly on whatever thread the loop is on. It then waits the scaled duration. RunCommand probably raises events or messages that the page handles by drawing, and drawing off the main thread can fail or do nothing. PotValue is a plain auto-property, so a binding to it never hears about changes.

I will back PotValue with a field and set it through SetProperty. That way bound views get a change notification. I am assuming the base class provides SetProperty; that needs a check. For the loop, I will copy HandCommands[CommandIndex++] into a local before posting, so the closure does not read CommandIndex after it moves on. Then I hand RunCommand to Device.BeginInvokeOnMainThread, which means importing Xamarin.Forms. Posting is fire-and-forget, so the delay still paces each step, and cancellation via the token still only stops the loop, not an already-queued command. A test should open the replayer on a found hand, tap its buttons, and check that the steps and pot appear in order.